On a non-Windows host, importing a source file gives a wrong lastTimestamp in the resulting XMI. The IDE hands over Windows-style backslash paths, and the file's real last-write time is not found. The timestamp should match the file's actual modification time on every platform.

SourceFileImporter calls File.GetLastWriteTimeUtc on sourceFileName exactly as it arrives. When the IDE passes a backslash path and we run on a platform whose separator is '/', the lookup does not find the file. .NET then probably returns its placeholder date instead of throwing, so the computed milliseconds are silently wrong. The test helper Import hides this, because it passes ide.Path(file), which is already a native path. I'll switch it to ide.VsPath(file) so the importer gets the same backslash form the IDE really sends. On the importer side I only normalize the path used for the timestamp lookup, replacing '\\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing. Other uses of sourceFileName in the importer probably need a look too.

In the Shapes.cs test I'll add an assertion that lastTimestamp equals the file's real UTC last-write time, taken from the native ide.Path and converted through DateTimeOffset to Unix milliseconds. That checks the value itself, not just that the attribute is present. It assumes getMilliSeconds truncates the same way ToUnixTimeMilliseconds does.